The query editor pane exposes a way to create a text marker that hands back a raw pointer rather than a managed marker object. It forwards to a `CreateMarker` method on the shell's text-buffer interface, which probably does not exist there, so this part of the editor does not line up with the buffer it wraps. Another file that uses the same buffer alias has the same problem. Callers that work with raw COM pointers need line markers created on the right buffer. The method should match the buffer's `CreateLineMarker` operation, pass the pointer through unchanged, and keep the same fallbacks.

Today the pane aliases `ITextBufferAdapter` to the shell's `IVsTextBuffer`. Its `CreateMarker` method, whose output is an `IntPtr[]`, casts the active text editor's buffer (or `TextLines`) to that alias and calls `CreateMarker` on it. I do not think that interface offers such a method. Line markers belong to the text-lines contract, where the operation is `CreateLineMarker`. The managed signature already exists here as the `IVsTextLineMarker[]` overload. What I need is the same call with a raw pointer out-parameter. That is the shape the project's own native text-lines declaration, `IVsTextLinesNative` in `JallaRel.DbTools.Vs`, appears intended to give.

So I repoint the alias at `IVsTextLinesNative` and rename the pointer-returning method to `CreateLineMarker`. It then sits beside the managed overload and differs only in the marker array type. I keep the alias name rather than switching every call site to `IVsTextLinesNative`, which keeps the edit small. The sibling file that declares the same alias gets the same swap so both agree. I considered having the pointer version marshal through the managed overload. I decided against it: the whole point is to hand the caller the native pointer without wrapping and unwrapping it.

The control flow stays as it is. If a text editor is active, the marker goes on that editor's buffer, even while another view has focus. Otherwise, if `TextLines` does not implement the adapter, the method returns `E_NOTIMPL`. Otherwise it forwards to `TextLines`. A test should check four things. First, the `IntPtr[]` overload reaches the buffer's pointer-based `CreateLineMarker` when an editor is active. Second, it falls back to `TextLines` when no editor is active. Third, it returns `E_NOTIMPL` when `TextLines` lacks the interface. Fourth, the compiler picks the intended overload for each array type.